In the WPF option group, clearing the IsSelected flag on any option resets the whole group to its default, even when that option was not the selected one. This breaks radio-button style bindings, where deselecting a sibling wipes out the user's real choice. Only clearing the selected option should reset the group; clearing any other option should do nothing.

Right now the IsSelected setter treats any false assignment as a request to reset, so it calls _collection.SelectDefault() and returns. The getter already compares _collection.Selected with Value, so "selected" is easy to define. The trouble is that WPF, for example RadioButtons bound to IsChecked, probably pushes false to options that were never selected, or to the old option after a new one has been chosen. Each of these calls resets the collection to its default, which overwrites a real choice.

The fix I'm going with is to check IsSelected before calling SelectDefault, and to do nothing when this option isn't the selected one. I prefer this to dropping the reset, because clearing the selected option should still fall back to the default. I'll correct the doc comment and the inline comment to say the same. Tests should cover three cases: clearing an unselected option leaves Selected alone; clearing the selected option resets to the default; and setting true behaves as before.